In the product grid's column filters, the price and stock columns only do text substring matching, so typing "10" also matches 100 and 210. The hint suggests comparison operators work there. Users should be able to filter price and stock numerically with those operators.

Right now the filter-building loop treats fiyat, kdv_orani, stok and urun_id as numeric columns, but all it does for them is CAST the column to TEXT and apply LIKE with the parameter. A filter on price or stock is therefore a substring search, not a numeric comparison, and that contradicts the operator syntax the hint advertises. I'll add a branch ahead of the existing isNumericCol handling, only for fiyat and stok. It calls TryParseNumericFilter, which I still need to write or check. That helper should split the text into an operator and a number. When it succeeds, I append a CAST AS REAL comparison against the parameter and skip the rest with continue.

The operator is inserted into the SQL text, so the parser must only return operators from a fixed set. The number still goes in as a parameter. If the input doesn't parse, such as a bare fragment, the code falls through to the existing LIKE behaviour, so kdv_orani and urun_id stay as they are. Tests should check that "<10" excludes 100 when appropriate, that "<=5" works on stock, that decimal prices compare correctly, and that unparseable text still does a substring match.